The ad position calculations in the icon manager, and the matching margin adjustments in the banner manager, carry explicit float casts on values that already end up in float arithmetic. The casts make long, dense expressions harder to read and suggest a conversion that matters when it does not. I want these expressions simplified so the intent is clearer. Every computed icon Y position and banner top and bottom margin must stay exactly the same on every device, because ads must not move.

In AdsManagerIcon, the vertical position iPlacyY comes from expressions such as iHDensity minus (float)(iBottomTmp + iIconSize) times fRatioCalc, with the result cast to int. The same pattern appears in the fallback branch that uses 50, and in the top-margin branch with iTopTmp plus iAddMarginTop. fRatioCalc is almost certainly a float, given its prefix and the banner code's comparison against 1.0f. I should still confirm its declaration. If it is a float, the int sum is promoted to float for the multiplication anyway, so the explicit cast is redundant. Because the cast wraps the whole parenthesised sum, the addition already happens in int either way. Overflow behaviour and the value being converted therefore stay the same.

AdsManagerBanner has the same redundancy in its margin adjustment. There, (float)iWDensity / 320.0f already divides by a float literal, so dropping the cast keeps floating-point division. Integer division would only happen if the divisor were an integer literal, and it is not. The truncating (int) casts on the outer products are what actually shape the results, so they stay. That includes the later iAdjust / 4 integer division, which the banner comment depends on. I am touching only the inner, redundant casts in both files, not the rounding logic.

The only real risk is a wrong assumption about operand types, so I will check that fRatioCalc is a float before relying on implicit promotion. A test should pin the outputs to the current ones for a few representative inputs. For the banner, it should cover the commented case where a margin of 20 at width 480 gives 22. For the icon, it should cover both iIconSize branches and the iTopTmp branch at a non-unit fRatioCalc.